The progress bar sometimes shows the wrong completion state on its items. Items are paired with the wrong data entries whenever a data entry produces no countable item. When the list of entries grows or shrinks but the bar type stays the same, the old items are kept, so the bar no longer matches the data. Closing the bar while an animation is still running can also fire the "show finished" callback after the bar has been torn down. Each item should reflect its own data entry, the bar should follow changes in entry count, and teardown should leave nothing pending.

Right now the refresh path decides whether to rebuild by comparing only `m_ActiveProgressType` with the incoming type. The completion pass then walks `m_RelevantElements` and reads `m_DataVOs[index]` using the same loop index. The comment there assumes every built type adds exactly one relevant element. The build loop, though, goes over every entry in `m_DataVOs` and adds to `m_RelevantElements` only in the blank, bonus and VIP branches. Any entry that doesn't take one of those branches probably never reaches the relevant list. From then on, element i is paired with data i while actually belonging to a later entry, and the `IsCompleted` checks go to the wrong element. I want to confirm which other item kinds the builder handles, but the pairing shouldn't depend on that anyway.

I would rather not force every kind to produce a relevant element, and I would rather not filter `m_DataVOs` the same way in two places and hope they stay in sync. The cleaner fix is to record, during the build, the data index each relevant element came from. That means a parallel `m_RelevantDataIndices` list, appended alongside `m_RelevantElements` in each of the three branches. The completion loop then looks up `m_DataVOs[m_RelevantDataIndices[index]]`. Its length always equals the relevant element count, so the existing `total` bound stays correct. The list is recreated wherever the other element lists are recreated, so a rebuild can't leave stale indices behind.

The second problem is the rebuild condition. `m_DataVOs` is re-read from `LottoPathManager.ProgressBar.Items` on every call, but with the same type the old elements are reused. If the item count changes, the stored indices could point past the end of the list, or elements could be missing. I'll store the count at build time in `m_BuiltDataCount` and also rebuild when it differs. This catches added and removed entries. It does not catch a same-length list whose kinds were reordered. I accept that limit for now, because reuse exists to preserve the completed list between refreshes.

Teardown already kills the tweens on `SubmissionVisuals` before clearing `m_Content`. A fill can still be animating `Visuals`, so those tweens need to be killed too. Killing them doesn't cover a fill that is still running and later reports its end through `HandleComplete`, which would call `m_OnShowComplete` after the content is gone. Clearing `m_OnShowComplete` at teardown leaves that path nothing to call. I still need to check that `HandleComplete` null-checks the callback rather than invoking it directly.

A test should build a bar from data where a non-relevant entry sits before a completed bonus or VIP entry. It should then assert that the completed state lands on the right element. A second case should refresh with the same type and a different item count, and expect a rebuild with consistent indices. A third should tear the bar down mid-fill and confirm the show-complete callback never fires.